The history download code in the view model repeats the serial record length (77 bytes), the UDS record size (200 bytes) and the NOR ring size (2048) as bare numbers. Those values already belong to the record parsers and the index iterator. If one of them changes, the progress estimates and the start-index log drift apart without anyone noticing. There is also a leftover sector counter that is never read. The view model should take these sizes from the types that own them and drop the dead code, with no change in behaviour.

Today the serial path estimates RAM records as `historyInfo.Ongoing / 77`, and the UDS path uses `Ongoing / 200`. The NOR download logs its start index as `(wi - 1 + 2048) % 2048`. Each of these numbers is a fact owned by another type: the serial record length by `HistoryRecordParser`, the UDS record size by `UdsHistoryRecordParser`, and the ring length by `HistoryIndexIterator`, which already wraps indices. The loop also increments `currentIndexCount` and never reads it.

I'll make these values public constants on those types: `RecordLength`, `RecordSize` and `RingSize`. The view model will reference them instead of keeping its own copies. That gives one source of truth, where parsing and iteration live. I won't add local constants in the view model, because that would still duplicate the values. Moving the estimate into the parsers would widen the change for no clear gain. The parsers and iterator probably have their own literals for these sizes, and those should switch to the new constants too. Any other callers using 77, 200 or 2048 still need a look.

Behaviour must not change. The integer division stays, so the comments about 770 and 1000 bytes still hold. The wrap still logs WI = 0 as 2047. Removing the unused counter has no effect. Tests should check that the constants equal 77, 200 and 2048, that the estimates for sample Ongoing values match the old results, and that WI = 0 still logs a start of 2047.